Several test classes each carry their own private copy of the same sign-in script: wait for the login screen, type the admin username and password, tap sign in, then wait. The face/iris/enrolment tests, the search tests and the maintenance tests each repeat this string, and one of them even names it differently. If the shipped credentials, a control name or the timing ever change, every copy has to be found and edited by hand, and a missed one fails in a confusing way. The sign-in steps should be defined once, in a place every test can use.

Today each test class declares its own constant holding the login script. In FaceIrisEnrollJobTests it is `LOGIN`, the same name is used in SearchJobTests, and MaintenanceJobTests calls it `Login`. The text is identical in all three: "wait 3", type admin into txtUsername and txtPassword, tap btnSignIn, "wait 4", each step ending in a newline. Every test prepends that string to the script it passes to `oSession.Run`, so the login sequence is really a property of the app under test rather than of any one test class.

The cause of the duplication is simply that no shared place held it, so each test file carries its own copy. The natural home is AppSession, which already owns the session, its data folder and the `Run` call the scripts go to. I'll add a public constant there, with a short doc comment saying the shipped user signs in once the login screen has come up, and have the test classes refer to `AppSession.Login`.

I considered a helper on AppSession that runs the login and then the rest, or a `Run` overload that prepends it automatically. That would hide an important fact: not every script necessarily starts with a login, and some tests build larger fixed prefixes out of it. SearchJobTests defines `NEWUI_HIT` as the login followed by switching to the new UI and opening the first hit row, and MaintenanceJobTests concatenates the login with a repeated face-capture fragment. A plain string keeps those compositions working unchanged. It also has to be a `const`, not a `static readonly` field, because `NEWUI_HIT` is itself a `const` built from it; C# only allows constant expressions there, and concatenating two constant strings qualifies.

Edge cases are few. The value must stay byte-for-byte the same, including the trailing newline, since every caller appends its next command directly after it; losing that newline would merge "wait 4" into the following command. The maintenance test that calls `Run` twice, once to toggle menu options and again with the login plus "menu", relies on the login being repeatable per run, which it still is. Nothing about the environment arguments such as "MOBILEID_BOARD" changes.

Beyond this file, SearchJobTests and MaintenanceJobTests need their local constants deleted and their uses switched to `AppSession.Login`, and AppSession gains the new member beside `Root`. In this file I drop the class-level `LOGIN` and replace its four uses: the mobile enrolment test, the new-UI face search, the reason-free-text face search, and the IdentiFI iris test. I should also search the rest of the test project for any other copy of the script that I haven't touched yet.

No new test is needed because behaviour shouldn't move at all; the existing tests are the check. Each still asserts on the screen output after sign-in, such as the "row 0" transaction rows and the MainActivity to TransactionLandingActivity transition, so if the shared string differed in any way those assertions would fail immediately. Building confirms the `const` composition in `NEWUI_HIT` compiles.